The compare-list helper in the WineStore services names its key parameter "mcId" across the ICommonHelper interface and its private implementation. The name is unclear and reads like a numeric id, but the key is actually a meta class name. Callers and anyone reading the interface docs can easily pass the wrong value. The parameter name and its documentation should say plainly what the key is, with no change in behaviour.

Right now ICommonHelper exposes SetCompareCookie, RemoveProductFromCookie, GetCompareProductsIds and GetCompareProductsAmount. Each takes a string key called mcId. The nested PrivateCommonHelper forwards each call straight to the static Mediachase.Commerce.Website.CommonHelper methods with the same arguments. The interface summary says the state is "keyed by an mcId". That abbreviation is unclear, and since it is a string a reader cannot tell whether it expects an id or a name. The value is a meta class name, so I'm renaming the parameter to metaClassName everywhere and updating the summary to match.

This is a rename only. Signatures, return types and the forwarding to the Mediachase helper stay as they are, so compiled callers are unaffected. I'll keep the interface and the private implementation in step so the names match. The one risk is callers that use the C# named-argument form mcId:. Those would stop compiling, so I should search for any. A test should pin down that each wrapper method still passes productId and the key through unchanged and returns the underlying int or list.